The customization click handler keeps looking itself up before it applies a material. Whenever a machine body or backdrop is chosen, or unlocked and then applied, it asks its own GameObject for its own component just to read the option's material. The same file already uses that option directly for the unlocked check and for the saved index. This roundabout access is noise, costs a pointless call on every tap, and makes a reader wonder whether a different component is meant. I want the handler to read its own data directly, with no change in what players see or what gets saved.

Right now, when a CustomizationOptionClick option is tapped and its spriteMaterial is unlocked, the handler finds the machine and sets the material on "main1", "coinSlot" and "startHandle_anim/startHandle". For a backdrop option it sets the material on "machineBackdrop" instead. Two other methods apply the same materials and hide the "VideoOrCoins" and "Price" children once an unlock completes. In all of these places the material comes from gameObject.GetComponent<CustomizationOptionClick>().spriteMaterial.material. The lines right next to them use the bare spriteMaterial field for the unlocked check and for the IndexOf calls that feed SaveCustomMachine and SaveMachineBg.

The cause is simple. The script is the CustomizationOptionClick component, so asking its own GameObject for that component just returns this instance. The field read is the same one. The only effect of the lookup is an extra GetComponent call per renderer on each tap, and a line that looks like it is reaching into some other object. Having two styles side by side invites a reader to think the saved index and the applied material could come from different places.

I'll replace each of those expressions with spriteMaterial.material. That makes the material come from the same field that the unlocked check and the index calculation already use. I could cache the material in a local, or cache the three machine renderers, and it would read a bit better. But the goal is to remove redundancy without changing behaviour, so I'm leaving the Find calls, the order of assignments and the save calls as they are. The same goes for the Debug.Log in the backdrop branch, the deprecated FindChild calls, and the comment about indices depending on list order. Those are separate topics.

There is one edge case where the two forms could differ. If a GameObject ever carried two CustomizationOptionClick components, GetComponent would return the first one, not necessarily the one handling the click. In that case the old code could apply one component's material while saving the other's index. Reading the field directly removes that mismatch. I'd still like to check the option prefabs to confirm each has only one instance, which is probably true. Renderer.material behaves the same either way: assigning the same Material reference gives the same instancing as before.

The same kind of cleanup applies across the project, and I'm doing it in the same pass. CameraFollow.Reset reads transform straight from the found "Main Camera" GameObject instead of going through .gameObject. SmallEggClick calls SetActive directly on "2ndCamera" and drops the extra parentheses around activeRamp. MenuManager calls SetActive on the menu GameObject itself. SuperElementUnlockOnClick loses redundant parentheses. GiftClick copies transform.parent.position and center.rotation directly instead of rebuilding a Vector3 and a Quaternion from their parts. Each of these should behave the same as before, since Vector3 and Quaternion are value types and copying them directly gives identical values.

A test should pin down that nothing visible changes. Tapping an unlocked machine option should leave main1, coinSlot and startHandle all using that option's material, and the index saved through SaveCustomMachine should be its position in data.machines. Tapping an unlocked backdrop should set machineBackdrop's material and save its index in data.MachineBackgrounds. The unlock-completion paths should hide VideoOrCoins and Price, apply the same materials and save the same indices. A quick play-mode check of the camera reset, the gift move and the menu switching would cover the related edits.